The Lorrovex customs-declaration receipt service does not build or work correctly today. It uses a few message keys and a step that keeps the serial numbers the weighing data assigns to receipt histories, and neither is defined anywhere. It reads SKU shelf-life rules through an old per-table database accessor instead of the shared repository. It also treats the SKU class field SC_UDF6 as a number when it is not stored as one. The service needs to compile, keep the serial numbers of the weighed histories, and still build the shelf-life lookups by SKU and owner.

The shelf-life part of this service builds two lazy dictionaries keyed by SKU_ID plus "_" plus OWNER_ID. The first reads sku_rule rows through _unity.Db<IDbSkuRule>().GetList and keeps those whose SHELF_LIFE_DAYS is set. The second joins the SKU list to the SKU class rules and keeps SC_UDF6 when it is greater than zero, then uses it as the value. The service probably also refers to message keys and a serial-number step it never defines. That, together with the type of SC_UDF6 and the old accessor, keeps it from building.

For the keys, I don't want to invent texts that nobody sees. C.R returns the key when no text exists, so I define each key as its own name. For the serial step, the histories produced from the weighing data already carry SERIAL_NO. I append those to the serialNos list, which Init clears, so nothing else needs to know about it.

For the SKU rule read, I switch to _repo.GetList<sku_rule> with the same predicate on SKU_ID and OWNER_ID. The filter and projection after it stay as they are, so the dictionary should come out the same. I still need to check that _repo is available in this class the way the other services use it. I prefer this over keeping the per-table interface, because the repository is what the surrounding code appears to use.

SC_UDF6 is apparently no longer a decimal. I convert it with ToDecimal() both in the greater-than-zero filter and in the value. I think converting at the point of use is less intrusive than changing the model. A null or non-numeric value probably converts to zero, which the filter drops. Duplicate SKU and owner pairs would still make ToDictionary throw, as before.

A test should pin down four things:
- A class rule with a numeric SC_UDF6 string yields that decimal.
- Empty or zero values are dropped.
- The sku_rule dictionary matches the rows that have SHELF_LIFE_DAYS.
- After weighing-based history generation, serialNos holds each history's SERIAL_NO.